The nested Kind metadata classes in the model are sealed but not partial, so nothing can add members to them from another file. Several model files also carry using directives they no longer need. Kind should be extensible across files, and the unused imports should go.

In this file, the nested `Kind` class derives from `AbstractReferenceInputKind<ReferenceInput.Kind>` and is declared `public sealed class`. That means all of its definition has to live in this one file. The same pattern appears across the model. `Reference.Kind`, another reference-input `Kind`, a global variable's `Kind`, and `TestNodes.ExecuteQuery.Kind` together with its `ExecuteQueryScopeEntry` are all non-partial. I want each of them to accept members defined in a companion file.

Marking each type `partial` does that without changing its base class, sealing, accessibility or any existing member. Every declaration of the same type that names a base class has to name the same one, and `sealed` on any one part seals the whole type. I'll probably need to check that any future companion declarations are consistent.

While I'm in these files I'll drop the usings that look unused: `SpanExtensions.C5`, `Model.ToolTips`, `StringResources` and `Utils` here, and similar ones elsewhere. A clean build is the test. Any missing namespace would show up as a compile error, and behaviour should not change.